The printer model classes still log through the old NDPAgents SDK namespace. The agent SDK is now exposed as FensaTra, so these calls need to target it for the project to build against the current SDK. Stale, unused `using` directives should go at the same time.

In the XeroxWorkCentre7970 constructor, the code stores the PrinterDevice in localPrinterDevice and then logs a debug line with the manufacturer, model and resolved IP through NDPAgents.SDK.Setup.AgentSDK.Log. The SDK's root namespace is now FensaTra, so I am changing the fully qualified call to FensaTra.SDK.Setup.AgentSDK.Log.Debug. The message text stays the same. The same call pattern appears across the Xerox, HP, Brother and Kyocera model classes, and MFC9320 also has a second debug call in LoadSuppliesList, so I am updating all of them together. A search for any remaining NDPAgents references is still needed.

I am also removing the `using` for dalvaLin.PrintersMonitor.Business.DataQueries, which this class probably does not use. Other files drop similar stale imports. I am keeping the fully qualified form rather than adding a `using`, to stay consistent with the other classes. There is no new behaviour to test. A clean build and a check that the debug line still appears at runtime are enough.